When I print barcode labels, a product that has an alternate barcode (for example a case of 12) loses its own label. Only the case barcode prints, and the item's regular barcode does not. Every stock item should get a label for its own barcode in its unit, and each alternate barcode should get its own label with the quantity it represents. Without that, the single units cannot be scanned.

Today SearchBarCodes LEFT JOINs tblProductAlternateBarcode. An item with no alternates yields one row with a null fAlternateBarCode. An item with alternates yields one row per alternate, and the item's own barcode rides along in fBarcode on each of them. No row stands for the primary barcode by itself, so the label printer has to pick one barcode per row and the primary one disappears. I could make the consumer de-duplicate and emit an extra label whenever it sees a new InventoryItemId. I'd rather have the query return exactly one row per label. I'll join to a derived set: one synthetic row per tblProduct, with a NULL alternate barcode, quantity 1 and ProductAlternateBarcodeId 0, UNION ALL the real alternates. Because every product contributes its synthetic row, an inner JOIN no longer drops items that lack alternates. Ordering by p.fPartNumber, ii.InventoryItemId and ab.ProductAlternateBarcodeId puts the synthetic row first, probably, since real ids should be positive.

The code that fills the print form's BarcodeInfo rows still needs a look. A row with no alternate should label fBarcode with the item's unit. A row with an alternate should label that alternate as a case of fQuantityRepresented. The doc comment has to describe the new row shape. The test should create two items, one with an alternate of 12, and pin the exact ordered labels "1001 Each", "2002 Each", "2012 Case 12".